The glazing table dialog's layout does not build as written, so the dialog cannot be used. It should still show the pane grid, a gray summary line with the pane count, and a row holding the copy, insert and close buttons. The same chained-layout pattern elsewhere needs the same fix.

In the `GlazingTableDialog` constructor, a `DynamicLayout` is created and then chained: `.Add(grid, yscale: true)`, then `.AddRow(label)`, then `.AddRow(stack)`, and the result goes into `Content`. As far as I can tell, Eto's `Add` and `AddRow` return the new item or row, not the layout. If so, the chain calls `AddRow` on the wrong type, and `Content` would not get the layout even if it compiled. I'll confirm the exact return types in Eto. The score group box in the other panel uses the same chaining and has the same fault.

The fix is to hold the layout in a local, make each call as its own statement, and assign `Content = layout` at the end. This matches how the reconcile dialog builds its layout. I could rewrite it with a `Rows` initializer, but that would change more than needed.

The order must stay the same: the grid with `yscale: true` fills the vertical space, then the label, then the buttons. The `null` item in the button row keeps pushing `close` to the right.

A test should build the dialog and check that `Content` is the layout and that it holds all three parts in that order.